Several single-statement `if` and `foreach` bodies in the global data item lookup code are written without braces. That goes against the project's brace-everything style and makes it easy to add a line later that silently falls outside the block. Bring these spots in line with the convention.

The enumerator walks every public static property on `GlobalsBase.Instance`'s type. It skips any property whose type is not assignable to `GlobalController` and yields each `GlobalDataItem` from the controllers. The name lookup loops over those items, returns the first whose `Name` matches, and otherwise throws `KeyNotFoundException`. In three places, the `continue`, the `yield return` inside the inner `foreach`, and the `return` inside the name check, the body is a single unbraced statement. That works, but it breaks the project's style, and someone adding a statement later could put it outside the loop or condition by accident.

I'm only wrapping those bodies in braces. I'm not restructuring anything, for example into a LINQ query, because this is meant to be a formatting pass and the iteration order and exception behaviour should stay exactly the same. Other files probably get the same treatment. Existing tests on item enumeration and the missing-name exception should keep passing unchanged.